Access levels come back as 0 (denied) for any resource id the caller passes in lower or mixed case. The service returns its ids in upper case, so those ids never match. Lookups should match without regard to case, so that permission checks do not depend on how the caller wrote the id.

Right now each id the service returns (resId) is found in the caller's ids with Array.IndexOf. That is an exact, case-sensitive match. The ids are upper-cased for the query and the service answers in upper case, so a caller's "po" never matches "PO". The matching entry in levels stays at 0, and the resource looks denied even when accessAllowed is true. The old comment already admits this.

I am replacing the single IndexOf with a loop over ids that uses string.Equals with StringComparison.OrdinalIgnoreCase. Upper-casing the input array in place would instead change the caller's data. A loop also covers duplicates: if the caller passes both "po" and "PO", both positions get the level, where IndexOf would only fill the first. Ordinal comparison fits ids better than a culture-aware one.

A test should pass lower-case and mixed-case ids, and repeated ids, and check that each slot gets 1 when access is allowed. I also need to check whether any other code compares these ids case-sensitively.